The main window no longer compiles where it opens the teaching window in live or report mode, because the named argument it passes for the mode does not match the `TeachingWindow` constructor's parameter name. Both modes need to open again with the same behaviour.

The main window builds a `TeachingWindow` in two places. In live mode it creates and reuses `_liveWindow` with the mode set to true and the caller's `liveWidth`. In report mode it creates a window owned by this one with the mode set to false and a width of 720, then shows it modally. Both calls pass the mode as the named argument `liveMode`. The constructor's parameter is probably called `isLiveMode`, so the compiler rejects that name. The local `liveMode` flag that drives the branch is a separate thing and has nothing to do with the error.

I'm fixing the call sites by passing the argument as `isLiveMode`. I could instead rename the constructor parameter back, but its name reads better as a boolean, and this file is the only one changing here. I could also drop the label and pass the value by position, but the label makes a bare `true`/`false` readable. I should check the project for any other callers that still use the old name. The values stay the same, so a test only needs to confirm that each path opens a window in the right mode: live with the given width, report modal at 720.